Several shared helpers in Module1 still have short opaque names: jau, jaw, jbw, iwc, ixy, ivd, and the map routines gsy and gte. Wrappers and array and map routines across many files call them, so a reader has to chase each one down to learn that it frees an array, allocates one, appends to a list or tears a list down. I want these helpers and their call sites to carry names that say what they do, with no change in behaviour, so that the allocation and list code can be read and reviewed directly.

Today the array resize routines in this file free the old buffer through iwc and get new zero-filled buffers through ixy. The list and array wrappers (gqm, gqo, gqp, hab, hae) tear down their base object through jaw or jbw. The append overloads of grd, and the routine that appends a source list onto an item list, go through jau. The map reset routine gsy frees its block chain at offset 20 with ivd, and gte frees and rebuilds the bucket table of a CMapStringToPtr. The logic is fine. The problem is only that none of these names says what the function does, and that cost repeats at every call site.

I intend to rename the helpers after the operation they perform. iwc becomes OperatorDeleteArray and ixy becomes OperatorNewArray. jau becomes ObListAddTail, jaw becomes ObListDestruct, jbw becomes ObArrayDestruct and ivd becomes PlexFreeDataChain. The doc comment on gte already says it rebuilds the hash table, so gte becomes CMapStringToPtr_InitHashTable. gsy resets the free list and the node block storage, so it becomes DataNodeListRemoveAll.

Another option is to keep the short names and add doc comments to them. That still leaves every call site unreadable, and the call sites are where people spend their time. A rename also makes it clear that the same delete and new pair is used everywhere. Sibling files already pair these helpers in the same way: a ProductFlow array, a COleDateTime array, a UIntMap hash init and a RemoveAllNodes routine.

This has to be a pure rename, so every call keeps its exact arguments and casts. jau has two shapes of call: one appends a single CObject and returns a __POSITION, the other appends a whole CObList. Both must still resolve once the name is ObListAddTail, which probably means renaming the overloads together at their definition. A few calls pass a uint, one passes an int and others pass a void*, so OperatorDeleteArray must keep whatever overloads or implicit conversions exist now. In gte the null check after OperatorNewArray must stay where it is: it throws before any write through the pointer, and the saturation of the byte count to uint.MaxValue stays as well. Some comments in other files name iwc, ixy and ivd in prose. Those comments need the new names too, or they will point at identifiers that no longer exist.

Outside this file, every caller of the renamed helpers must be updated: the ProductFlow array resize, the COleDateTime array resize, the UIntMap hash init, RemoveAllNodes, and any other files that use them. That also covers callers of gsy and gte under their new names. A project-wide search for each old identifier should come back empty afterwards. I also need to check that no new name collides with an existing member of Module1, because it is partial and spread over many files.

Since behaviour should not move, tests should pin down what the code already does. Resizing a 4-byte array with grow-by 10 to 3 elements should reserve 10 slots that are zero-filled. Growing it should keep the old elements and zero the new tail. Setting the size to 0 should free the buffer and clear the pointer, size and capacity. Initialising a CMapStringToPtr hash table with bAllocNow set to zero should drop any old table but still record the requested size. Calling the renamed reset routine should leave the count, the free list and the block chain at zero. A successful build is itself the main check that no call site was missed.